In the warehouse (Vsklad) document reports there is no single list of report choices for a document: the built-in XML export and the user's saved Excel templates, which are stored with the other report templates. There is also no single way to produce whichever one the user picks. The column picker for a document template also offers the goods-level parameters meant for the report over all stored documents' goods, which do not belong in a per-document template. Wanted: the report choice shows the XML export first, then the saved warehouse templates by name. Choosing one writes the right kind of file. The picker offers only document-level parameters.

Today GetAllReportParameters lists every VskladParameterType except None and UserField, sorted by code or by description, and GetAvailableParameters builds on it. The enum now also holds goods-level values starting at ProductID, which the new products-database report probably uses. A per-document template would show them as columns that make no sense there. I'll exclude anything at or above ProductID. That relies on the enum keeping those values together at the end, so anyone adding document parameters later has to put them below ProductID. GetAvailableParameters inherits the filter without further change.

For the template list I want one method that returns an ObservableCollection ready to bind. The first entry is a synthetic XML export: Guid.Empty ID, ReportType.Xml, IsBaseReport true, IsNew false, and the document's DocumentType. After it come the stored templates whose ReportTypeInt equals Domain.Enum.ReportType.VskladGTD, ordered by name. The local ReportTemplate and ReportType names clash with the domain ones, so the stored entity and the VskladGTD value have to be fully qualified. The int has to be computed before the query so EF can translate the comparison. I'll Include Parameters and materialise with ToList inside the unit of work, so nothing lazy-loads after disposal. Each stored row goes through DalretroFormatToNativeFormat, which already orders the columns by ViewOrder. After that I stamp the document's DocumentType on the result. The new Context.GetReportTemplates could also supply the rows, but it mainly prepares tracking state for editing. Here I only need a read and a conversion, so a direct query is simpler. For the same reason, NativeFormatToDalretroFormat should probably save these templates as VskladGTD instead of the native Xml/Excel value, or they would never come back from this query. That still needs checking.

CreateReport keeps the dispatch out of the UI. Xml goes to XmlReport.SaveReport. Everything else goes to ExcelReport.SaveReport with the template and the errorsExists flag. The file needs System.Data.Entity for the Include lambda, and DALRETRO.Domain.Internal, probably for UnitOfWork. The callers in the dialog then need switching to these methods.

Tests should pin down several things. GetAllReportParameters never returns None, UserField, or any value at or beyond ProductID, in either sort mode. GetAllReportTemplates always starts with the XML entry, even when nothing is stored. Templates of other report types are left out, and the stored ones arrive name-ordered with columns in view order. CreateReport reaches the XML writer only for ReportType.Xml.